Every module's Harmony patch registration passes a bare 400 as the priority. Readers can't tell what the number means, and it is easy to mistype. Express the priority through Harmony's own named constant so the intent is obvious and consistent, without changing patch order.

Today each call to PatchSpec.Of ends with the literal 400. That covers the Minimap LoadMapData and OnDestroy postfixes here, and also the Net, Localization, UI, UIEscape and Sync patch lists. The number is Harmony's default priority. Written as a magic value, though, it looks deliberately tuned, and someone could later "adjust" one site without realising the others are meant to match. I'll use HarmonyLib.Priority.Normal. I understand that constant to be 400, so ordering against other mods' patches should stay the same. I'd rather use it than define a project-level constant in Patches, because that would only duplicate a value Harmony already names.

The constant is a const int, so it should still fit whatever integer parameter PatchSpec.Of takes. That is worth confirming when it compiles. All the call sites need to change together, and I should search for any remaining 400 priorities I missed. A test could read Harmony's patch info for one patched method, such as Minimap.LoadMapData, and check that the applied postfix reports priority 400. That would show nothing changed at runtime.